The web-service DiaBan client hides failures from its callers. Looking up a DiaBan by ID returns a blank entity when the service finds nothing, so callers cannot tell "not found" from a real record. A failed bulk insert also returns normally with no signal. Callers need a missing lookup to come back as null and a failed bulk insert to raise its exception.

Right now the ID lookup calls DiaBanProvider_GetByIDDiaBan and passes the result straight to Convert(WsProxy.DiaBan). That static Convert always builds a new DiaBan, even when item is null, so an unknown key produces an empty object. The bulk insert wraps DiaBanProvider_BulkInsert in a try/catch that writes the exception to debug output and then swallows it. Both paths lose information the caller needs. I want to leave Convert's null handling as it is, because other call sites probably depend on it always returning an instance. Instead I'll guard at the lookup site: if item is null, return null, otherwise convert. The count out parameter still carries whatever the service reported. I'll trim Convert's comment so it no longer says lookups yield a blank entity.

For the bulk insert, I'll keep the debug write and add a bare throw, which preserves the stack trace, and update the comment to match. Callers of the lookup that dereference the result without checking now need a look, and so do callers of the bulk insert that assume it never throws. Tests should pin down three things: a null service response gives a null result, a real response converts normally, and a service exception during bulk insert reaches the caller.